In the graphics options, changing texture or light quality with left/right should move exactly one level from the value already stored. At the top level, pressing right should leave it at Very High and not wrap around or skip. We need a test that guards this.

I want a test in OptionsTests that drives the graphics page the way a player does. It opens settings through SettingsPlayer.Open, chooses GraphicsPage, presses S six times to reach the texture row, and presses A once. It then presses S twice to reach the lights row and presses D once. Going by the comments I mean to write, both start at VeryHigh. Textures should then read High from FlowControl.GetTextureQuality. Lights should still read VeryHigh from GetLightQuality, since it is already at the top. The menu's "Graphics/lights" entry should show "Very High". The row counts are my reading of the page layout, and I still need to confirm them against the settings manager.

The risk is that the menu starts stepping from its own index instead of the stored QualitySettingsCustom value. It could also wrap at the top. Either fault would make the stored value and the label drift apart, so I check the FlowControl getters and the shown text together. I leave the other graphics flows, such as leaving without applying, to their own tests.